The whitelist rule in AttackChecker ignores the values configured for it. The tries threshold, the seconds window and the block duration all come from the application's My.Settings, even though the rest of the rule, such as the activation flag and options, already reads from the settings manager. The result is that changing the whitelist tries, seconds or minutes through the settings manager has no effect. Tests that set these values cannot observe them either. The whitelist rule should honour the configured tries, seconds and minutes the same way the other rules do.

In the whitelist branch of AttackChecker, the flags come from _Einstellung: WhiteListBlockSecondsActivated, WhiteListBlockOption2 and presumably Option1. The numbers come from My.Settings instead. These are WhiteListBlockMinutes for the timed block and its log message, WhiteListBlockSeconds for the windowed count via GetNumberOfAttacksForUsernameAndIPAndSeconds, and WhiteListBlockTries for the threshold. The two sources can disagree, and whatever a caller stores in the Einstellungsmanager for those three values is silently ignored. That is the cause. The rule reads half its configuration from one store and half from another.

The fix is to read all three values from _Einstellung, matching how the flags are already read. I could instead write back into My.Settings. That would keep two stores in play and couple the checker to application settings, so I'll go through the manager. The Einstellungsmanager probably exposes WhiteListBlockMinutes, WhiteListBlockSeconds and WhiteListBlockTries, but I need to confirm that before relying on it. The same change is needed at every use: both BlockIP calls with their log messages in the Option1 = 0 and Option1 = 1 paths, the seconds-window count, and the tries comparison. The comparison stays strictly greater-than, so the whitelist rule blocks only when the count exceeds the tries. I'm not changing that here. The default and blacklist branches still need a look to see whether they also read from My.Settings.

A test should configure the whitelist through the manager with tries, seconds and minutes set to distinct values. It should store one attack older than the seconds window and then feed new attacks. It should check that the windowed and unwindowed counts give different block points, and that a timed block gets a release date matching the configured minutes. It should also check that option2 = 0 gives a permanent block.